The maximum number of a given card (or card location) scrapped in one turn reads as zero whenever nothing of that card has been scrapped in the current turn, even if an earlier turn set a record. The stored maximum should be reported regardless of the current turn, so that tracked statistics and anything depending on them stay correct.

Right now GetMaxScrappedInOneTurn returns 0 as soon as CardsScrappedInThisTurn has no entry for the card. It never consults MaxCardsScrappedInOneTurn in that case, so a record set in an earlier turn disappears whenever the current turn has no scraps of that card. The existing branches already handle the other cases: max missing means return the current count, and both present means compare. GetMaxCardLocScrappedInOneTurn has the identical early return over CardLocScrappedInThisTurn and MaxCardLocScrappedInOneTurn. The fix is to make the "nothing this turn" branch fall back to the stored maximum when there is one, and 0 only when neither dictionary has the key. I'll keep the same ContainsKey style instead of reshaping the methods.

I should check whether callers compensated for the 0 and would now double-count. A test should record scraps in one turn, move to a new turn with no scraps, and expect the earlier maximum for both the string and CardLoc versions. It should also confirm 0 for a card never scrapped.